When a save hook is removed from a GameObject at runtime, it stays registered with the manager and the autosave hook registry until the deferred Destroy runs, and possibly longer. As a result, a removed hook can still be saved or replayed on load. Removing a hook should take it out of both the manager's registered set and the registry immediately, so its state is neither saved nor replayed.

Right now the removal path looks up the hook component by type and calls UnityEngine.Object.Destroy on it. Destroy is deferred to the end of the frame, so the hook is still alive until then. Nothing in that path touches _hookGuidsRegistered or AutoSaveHookRegistry. A save taken in that window probably still captures the hook, and the registry keeps the guid, so a later load probably replays data into an object that no longer carries the hook. I want to unregister at the moment of removal, keyed by the same guid used at registration.

That guid is currently built inline from the hook's type FullName plus the UniqueId. If I copy that expression into the removal path, the two copies can drift apart, so I am pulling it into one helper and using it at both sites. If the object has no UniqueId, it could never have been registered, so I skip unregistering. One thing still needs checking: whether the registration loop can re-add the guid before Destroy takes effect. A test should remove a hook, save in the same frame, and assert that the hook's guid is absent from the registry and from the saved data.